In WorkCommandController, the local variable holding the time left on the work slot's current job is called `num`. The name hides what the value means, in the comparison against the free build allowance and in the countdown label. It should get a descriptive name so the logic reads clearly, with no change in behavior.

The code subtracts `PublicMethod.GetUTCDueDay(0L)` from `this._workslot.Work.COMPLETETIME` and stores the result in a variable named `num`. That value is then compared with `freeBuildTime`. If it is strictly greater, it is formatted into `_labelTime` through `PublicMethod.TimeToString`. The comment above describes this value only as a subtraction of "now" from COMPLETETIME, but the name `num` says nothing, so anyone reading the comparison has to work it out again. I am renaming it to `remainTime` and leaving the expression, the strict `>` comparison and the label formatting exactly as they are.

The variable is local to this block, so the only places to update are its declaration, the comparison and the `TimeToString` call. Nothing outside this method refers to it. Because behavior does not change, no new test is needed. Any existing check on the boundary, where remaining time equal to `freeBuildTime` shows the free label, should still pass unchanged.